Several static helpers in the AFV library class (validating all data files, validating one data file, checking completeness, sealing, and loading an AFV file) name their local variables in a constant-like SHOUTING_CASE style (`AFV_FILE`). One method also has a local `IsValid` that has the same name as the method it sits in. This makes the code harder to read and goes against the C# convention of camelCase locals. Rename these locals to conventional names. Behaviour, public signatures and exception handling must stay exactly as they are.

Today these methods hold the loaded file in a local called `AFV_FILE`. That covers the all-files validator that fills the `exceptions` dictionary, the single-file `IsValid(afvFilename, dataFilename, out Exception)`, `IsComplete`, `Seal`, and the private loader that builds a new `AfvFile` and calls `LoadFromXMLFile`. Upper-case snake style reads like a constant or a macro, not a short-lived local. In the single-file `IsValid`, the result flag is also named `IsValid`. That shadows the method's own name inside its body, and it sits next to calls to `afv.IsValid(...)`, which is confusing to read even though the compiler resolves it.

I'm going with `afv` for the file object and `isValid` for the flag. `isValid` already appears as the flag name in the all-files method, so using it in the single-file method makes the two consistent. I could pick a longer name like `afvFile`, but that sits awkwardly next to the type name `AfvFile` and the `AfvFilename` parameter in the loader, which differ only by case. `afv` is short and can't be confused with either. I'm leaving the `out System.Exception Exception` parameter name alone. Renaming it would change the public signature for callers who use named arguments, and this task is about locals only.

What I have to watch is that every use is renamed and nothing else changes. In the single-file method that means the `afv.AfvFileInfo.DirectoryName` lookup, the `afv.IsValid(dataFilenameRelative)` call and the final `return isValid`. If I missed the return it would not compile, because `IsValid` would bind to the method group. In the all-files method, both the `GetAllFilePaths(true)` loop and the per-file `IsValid` call need updating. In the loader, the `return` must hand back the renamed local. The rename in each method stays inside that method's own scope, so there's no risk of colliding with fields. I'll still check whether the class has a member named `afv` that one of these locals could now shadow.

The order of operations stays the same, and so do the null checks on the loaded file and the exceptions that get logged. `IsComplete` and `Seal` keep passing the loaded object straight on without a null check, exactly as before. The odd tab-indented block in `IsComplete` is outside this change, and I'm not reformatting it here.

For tests, the existing behaviour is what needs pinning down. The single-file `IsValid` should return true for a valid data file and false otherwise. It should set the out exception when the data file does not exist. It should return false with the loader's exception when the AFV file cannot be loaded. The all-files validator should keep adding one dictionary entry per data file path. If the current tests already cover these, a green run is enough to show the renames changed nothing.